Unbinding a terminal from a cash register clears the business-wide terminal_caja_id preference on every station, including non-principal ones that never set it. This can wipe the principal server's register association. Only a principal server should clear that preference when unbinding.

Right now the unbind routine in ModeloVistaOrganizacion blanks terminal_hwid_{hwid} and terminal_info_{hwid} for the business. It then unconditionally blanks terminal_caja_id, and only after that handles cajaAnterior. The comment next to that write already admits the asymmetry: binding writes terminal_caja_id only on a principal server, but unbinding clears it everywhere. Since the key is business-wide and not tied to a particular hwid, a secondary station unbinding itself can erase the register the principal server is using.

The fix is to guard that one write with the existing esPrincipal flag, so the clear matches the bind path. The per-hwid keys stay cleared on every station. I shouldn't move the cajaAnterior handling. A test should show that a non-principal unbind leaves terminal_caja_id untouched and a principal unbind blanks it, while both still clear the hwid and info keys. I also need to check that esPrincipal is computed the same way the binding code computes it.